The annotation-handle drawing code calls helpers with opaque names like rbjlf, rbjle and rbjlg. Nobody can tell from the call site what each one draws. These helpers should get names that say what they render, so the annotation rendering path can be read and maintained.

In this file's annotation rendering, with the clip rect set to drawArea, I call rbjlf for firstHandle when it is non-null, then rbjle with edgeHandle and edgeHandles, then rbjlg for lastHandle when it is non-null. Each call passes 50. Elsewhere the same end-handle helper is already called as DrawAnnotationEndHandles. The nib helpers become RenderAnnotationTargetNib and RenderAnnotationAnchorNib, and the overlay label helper rbkcw becomes DrawOverlayLabelGDI. So here I switch the three call sites to those names. Their order, the null guards, the SetClipRect calls and the 50 argument all stay the same.

This is only a rename, so behaviour must not change. The risk is a leftover caller of the old names that stops the build. I still need to look for other references to rbjlf, rbjle, rbjlg and rbkcw across the project. A test should check that annotation handles render as before. A build is probably enough to confirm that no call site was missed.